The ADS type registration routine registers each Advantage data type with the shared type-info table using bare numbers such as 1201 or 1223. Those numbers duplicate the ADS data type codes defined elsewhere, so if a code is ever renumbered, this table quietly drifts out of sync and type lookups break without any compile error. I want this registration, like the DB2, ASE and InterBase ones, tied directly to the named type codes. The registered ids, names, flags and order should stay exactly as they are today.

Today InitADSTypes makes eighteen calls to Devart.Dac.Units.CRDataTypeMap.DBTypeInfos.Add. Each passes a numeric id in the 1201–1223 range, a display name such as "Character" or "NMemo", and two boolean flags. Only Character, NChar, VarChar, NVarChar, Binary and VarBinary pass true for the first flag, and none passes true for the second. Memo (1205) and NMemo (1206) are registered last, out of numeric order, after Image (1223).

The problem is that these ids are magic numbers. The ADS type codes that the rest of the data layer uses are probably declared as named constants with the ads prefix, and this table only matches them by coincidence of value. Nothing ties the two together, so a change to one side compiles cleanly and fails at runtime when a field's type id no longer finds its name or flags. The DB2 and ASE units even carry a comment warning that their literals repeat the db2* and ase* constants and must be edited by hand. That is the same hazard here.

The fix I prefer is to pass the named ADS constants straight into Add in place of each literal, keeping the name strings and flags untouched. I considered building the table from a loop over some descriptor array. That would be a bigger structural change than this needs, and it would make this unit diverge from the DB2, ASE and InterBase registration routines, which I am converting the same way. Keeping one call per type also keeps each row easy to diff against its neighbours in the other units.

The risk is in the mapping itself, so I need to confirm that every constant name resolves and has exactly the value of the literal it replaces. That means adsCharacter is 1201, adsNChar 1202, adsShortInteger 1207, adsMoney 1215, adsLogical 1220, adsImage 1223, adsMemo 1205 and adsNMemo 1206, and so on. The names do not all echo the display strings in an obvious way, and elsewhere the casing differs; ASE spells aseVarchar and aseSmallint, and InterBase uses ibcCharBin and ibcVarcharBin for Binary and Varbinary. So I should check each identifier rather than assume it. I also need to check that the constants' declared type fits Add's first parameter without a narrowing conversion. I will keep the registration order, including Memo and NMemo at the end, in case anything depends on insertion order. I will not touch the flags. Each unit sets them on purpose; ASE, for instance, registers Real with true where DB2 uses false.

The same edit goes into InitDB2Types, InitASETypes and InitIBCTypes, each using its own prefix. Nothing else in this unit should need to change. Callers of InitADSTypes see the same ids, names and flags, so the converter manager and the mapping rules built on top should behave as before. That is worth a quick look where they key off these ids.

A test should call InitADSTypes against a fresh type-info table and assert that each of the eighteen ids maps to the same name and the same two flags as before. The ids to check are 1201 through 1207, 1209, 1211, 1213, 1215, 1217 through 1223, and the Memo pair. It should also assert that the count of entries added is unchanged, so that no duplicate constant value collapses two rows into one.